The hypervisor provider's tests leave two behaviours unchecked. First, after Set-HypAdminConnection is given -AdminClientIP, -TraceParent and -TraceState, nothing confirms that the XDHyp drive reports those same values or that browsing connections still works afterwards. Second, nothing confirms that a snapshot whose name echoes the hosting unit's root is listed at its real location in the snapshot tree. Both need regression tests so a break in either shows up right away.

The tests build a connection, hosting unit and cluster with Unit() and drive a PowerShell session through ps.Run. For the drive, I want one test that calls Set-HypAdminConnection with ps.AdminAddress, a client IP, a W3C-style traceparent and a tracestate, then reads AdminClientIP, TraceParent and TraceState back from Get-PSDrive XDHyp as strings, in that order. It should also list XDHyp:\Connections and check the test's connection is still there, which shows the added context does not break ordinary calls. Drive state persists across tests in the shared session, so the test must end by setting AdminAddress, AdminBinding, AdminClientIP, TraceParent and TraceState back to null. Otherwise later tests would run with this context still on the drive.

The second test targets path handling. It creates a snapshot on Master.vm named 'h{connection}.cluster copy'. That name probably resembles a root-level path segment, so careless path building could place the child at the root rather than under its parent. The new snapshot should appear under Base.snapshot. Get-ChildItem on that snapshot must return exactly one item, whose FullPath is the parent path plus the name with a .snapshot suffix. The name contains a space, so the -SnapshotName argument needs quoting. I have not yet checked whether the provider currently gets either case right, so these tests may expose a bug that needs fixing in the provider itself.